Invoice and document lines cannot yet work out their own taxable value or bill amount from the bill setup. Each line already stores a percentage and an amount for every miscellaneous charge, but nothing turns these into a taxable value, a tax amount, TCS, a bill amount and a round-off. Callers need one consistent way to do this. Percentage charges should be worked out on the sale value, and additions and deductions should be applied with the right sign. Rounding to whole amounts should follow the document's round-off option. Without this, totals can differ from screen to screen.

Right now the line class only holds its charges. A switch maps each LANRERIAMiscCharges value (Misc10 and the others) to a percent field, and GetPercentage, GetAmount and SetAmount read and write those fields. No method combines them into Taxable, TaxAmount, TCSValue, BillNetAmount, BillAmount and RoundOffValue. Any total has to be built somewhere outside the line, and that is where the results can drift apart.

I'll add two public methods to the line. The first works out the taxable value. It sets SaleValue to the given amount and starts the taxable value from that amount plus AdditionalTaxable. It then walks the rows of the billing setup. Three kinds of row are skipped: null rows, rows marked InclusiveInRate, and rows whose component is a result of the calculation rather than an input. Those result components are TaxableAmount, TaxAmount, TotalTax, BillAmount, RoundOff and TCS, and a small predicate picks them out. Without it, the totals would feed back into the taxable value. For every other row with a non-zero percentage, the charge amount becomes the sale value times the percentage, rounded to two places. Each charge then goes into the taxable value with its sign: Deduction or Deduct count as minus, anything else as plus. The result is rounded to two places and copied into AssessibleValue, and TaxAmount is the taxable value times TaxRate.

I base every percentage on the sale value, not on a running total that includes earlier charges. This keeps the result independent of the order in which the dictionary returns its rows. A row whose percentage is zero keeps whatever amount it already holds, so a fixed charge entered by hand still counts.

The second method builds the bill. When the caller asks for TCS and TCSPercentage is non-zero, TCS is that percentage of the taxable value plus tax. The net bill is taxable value plus tax plus TCSValue. When TCS is not calculated, TCSValue keeps whatever the line already holds. At document level, the net is rounded to a whole amount, away from zero, unless RoundOffOption is None, and the difference is kept as RoundOffValue. At line level the bill equals the net and the round-off is zero, so the rounding happens only once, on the document.

Both methods take a wider set of parameters than they use now, such as VType, ConvRate and the quantities, so that callers can pass the full context. A null setup simply gives taxable value equal to amount plus the additional taxable amount. Alongside this, a linkage gets a way to copy every value from another linkage, so that a line built from another one holds its own copy rather than a shared reference. The places that compute line totals today still need a look to see where they should call these methods.

Tests should pin down several things. A percentage charge must be worked out on the sale value, and a deduction must lower the taxable value. Inclusive-in-rate rows and total components must not count. A zero percentage must keep a manual amount. TCS must be taken on taxable value plus tax. Rounding must go away from zero at half, for example 100.50 becoming 101, with the round-off recorded. Finally, there must be no rounding when the option is None or when the calculation is at line level.